When a scanner posts a barcode whose source form id (FSRCFORMID) is null, the subcontract pick/return flow needs to keep working. The same goes for subcontract receive/return and stock transfer. Both issuing and returning should succeed, because real devices sometimes omit that field.

Today the tests for the subcontract material pick endpoint (SUBPICKMTRL/SUBPICKMTRL and SUBPICKMTRL/SUBRETURNMTRL) always send a scan built by WmsRows.Scan with its source form filled in. Nothing pins down what happens when FSRCFORMID arrives as null. The handler probably reads that field to decide how to resolve the barcode, so a null could fail the request or pick the wrong path. Whether the production code already copes, or needs a guard, is something I still have to check in the job itself. Sibling tests for the inbound/outbound subcontract flow and for stock transfer get the same case, so all three entry points are covered the same way.

The test sets up both flows, SUB_PICKMTRL and SUB_RETURNMTRL, and creates a barcode with WmsRows.Barcode(p, 1, 5). It then nulls FSRCFORMID on the scan and posts it twice. The first post should answer "委外领料成功" and the second "委外退料成功". Reusing the same scan object for both posts shows that the null survives the whole issue-then-return round trip.